The loading indicator is released every time the failover wrapper runs. When a failed request is retried and fails again, it gets released once per attempt, so one Need can end up with several Releases. Each request should release the indicator exactly once, when it is finally given up.

Right now GenerateReleaseLoadingFailover calls ExecuteReleaseLoadingIndicatorEvent first, before it asks anything. Only after that does it return the caller's failover result, or defaultFailover's when the caller passed none. A Retry result keeps the same request alive. That request's later end passes through this wrapper again and releases a second time. So the Need/Release count drifts, and the indicator can be dropped too early by any counting listener.

I'll compute the action first, from the caller's failover or the default. I'll release only when that action is not Retry, and then return it unchanged. The alternative is to track a per-request "released" flag, but that adds state. The action already says whether the request lives on. Other non-Retry values such as NONE or RunDefaultFailover still release here. That means a RunDefaultFailover path that reenters OnFailOver probably needs a look, because it must not run through this wrapper twice. A test should chain failures ending in Retry, then a final non-Retry, and check that exactly one Release follows the one Need. I'll update the doc comment to match.